The tilt-shift tool shows its custom radio button even though ShowCustom defaults to false, and the button only hides after the property is first changed. It should start hidden whenever ShowCustom is false. Separately, activating the tool when the view has no event router should not throw.

Today the constructor sets up the slide radio and panel visibility but never touches radio_tltshCustom. Its visibility is driven only by OnShowCustomChanged, and a dependency property's changed callback does not fire for the default value. So with ShowCustom left at false, the custom button keeps whatever visibility the markup gives it, and the doc comment even admits that nothing is hidden until the first change. I could give the property a default-value callback or coerce it somehow, but the simplest fix is to apply the current ShowCustom value once in the constructor, right next to the other visibility setup. After that, OnShowCustomChanged keeps handling later changes. The comment on it should then say that the constructor applies the default.

Separately, the activation code assigns DataContext from ActiveView.EventRouter.ActiveBehavior. If EventRouter is null, that throws. A null-conditional access leaves DataContext null in that case instead. ActiveView itself can probably still be null, but I'm leaving that as is. Tests should check three things: the custom radio is collapsed on a freshly constructed control, it toggles when ShowCustom changes, and activating the tool with a null router does not throw.